When friends are invited without a Facebook connection, a popup asks the player to connect. Closing it with its connect button does nothing today: the popup goes away and the invite flow ends without any Facebook connect. Pressing connect should start the Facebook connect.

Today the close handler of the connect-to-invite popup (InviteFriendsController_showConnectToFBPopup_33__Fun) removes the popup controller through _g.removeController and completes the slot with Unit.NOTHING. It never looks at how the popup was closed, so the connect button and a plain dismiss end the same way. The task result carries a value with selectedButtonId. I'll treat button 1 as the connect button and, only in that case, dispatch "FACEBOOK_CONNECT" on the InviteFriendsController's _eventDispatcher. That leaves the login itself to whatever listens for that event instead of driving Facebook from this closure, which probably matches how the other Facebook buttons are wired.

The result value can be null, for example when the popup is closed with no button, so I check for null before reading selectedButtonId. The removal and setResult run exactly as they do now, and dispatching happens after removal, so the connect starts with the popup already gone. The class summary needs updating. A test should close the popup with button 1 and assert that one FACEBOOK_CONNECT event fires. It should also assert that another button or a null result fires nothing, and that the task still completes in every case.